Reading SupportedBeamWidths on a reader's capability object returns null unless some other capability property has been read first. It should return the reader's actual supported beam widths on first access, the same way the other capability getters do, so callers don't depend on access order.

Today the SupportedBeamWidths getter just returns m_SupportedBeamWidths. It never triggers the device query, so the field stays null until another capability getter has called m_clsReader.Actions.GetDeviceInfo(this) and filled it in. The existing comment on the getter admits this. The fix is to give this getter the same lazy guard the others rely on: check m_bGetDeviceInfoCalled, call GetDeviceInfo if it is false, set the flag, then return the field.

I'm reusing the shared flag rather than adding a per-property cache or eager loading in a constructor. That keeps one query per object no matter which getter runs first. The sibling capability class has the same gap in its SupportedBeamWidths and needs the identical guard. A test should read SupportedBeamWidths first on a fresh object and expect a non-null result. A second test should read it after another capability property and confirm GetDeviceInfo runs only once.